When a grid is exported to PDF, every visible column is squeezed onto one landscape page width. Each column's share is scaled from its grid width, so a grid with many columns comes out with narrow, clipped cells that cannot be read. The export should behave like a grid's normal print instead. Each column keeps its own grid width, or at least the minimum width. Columns that do not fit across the page continue on further pages, and each of those pages repeats the title, the header row and all the data rows for its columns.

Right now the PDF export builds its page lazily inside the SatirCiz lambda. The first time a row is drawn, or when the next row would cross the bottom margin, it adds a landscape page and draws the title. At that point it also computes Genislikler by scaling every column's width (at least 20) so that all of Sutunlar together fill the usable width, Sayfa.Width.Point minus twice Kenar. The header row and every data row are then drawn across that one set of widths. So the cells narrow as the column count grows, and because each cell is clipped to its box, text is cut off rather than wrapped. With a wide grid the output is mostly useless.

The cause is the proportional scaling. I want each column drawn at its real width, clamped below at 20 as before. It should also be clamped above at the usable width, so that a single very wide column still fits on a page instead of running off it. The columns then have to be split into horizontal bands, each no wider than the usable area. Each band is rendered as its own run of pages, with the header and all the rows. That is how a grid print handles overflow, so people can lay the pages side by side.

To do that I first need the usable width before any rows are drawn, so creating the page can no longer be lazy inside the row drawer. I'll pull the page setup into its own lambda, YeniSayfa. It disposes the previous XGraphics, adds a landscape page, draws the title and resets Y. I call it once up front and read Alan from that first page. Since every page uses the same orientation, one width serves all bands. Then I walk Sutunlar in order, accumulating width, and start a new band whenever adding the next column would exceed Alan. Seeding the running total at Alan makes the first column open the first band without a special case. Because each width is clamped to Alan, every band holds at least one column.

SatirCiz then takes a band and a function that yields each column's text. Header rows use GetCaption and data rows use GetRowCellDisplayText for the current Handle. This replaces the pre-built string sequence, which only made sense when every row spanned all columns. The page-break check shrinks to the Y overflow test, since a page always exists by then. The outer loop goes band by band. Every band after the first starts on a fresh page, and each band redraws its header and then iterates Satirlar(view) again. The clip-then-draw-rectangle logic per cell stays the same, now using Genislik(c) instead of an index into an array.

Some edge cases need care. If Sutunlar is empty, Bantlar is empty, so only the titled first page is saved. That is acceptable and avoids the old Math.Max(1, …) divide guard, which is no longer needed. A column narrower than 4 points is impossible because of the 20 minimum, so the cell box width stays positive. Satirlar(view) is enumerated once per band. I should probably check that it is cheap to repeat and yields the same order each time. The comparison is strictly greater than, so columns that add up exactly to Alan share a band.

A test should export a grid whose total column width exceeds one page width. It should check that the page count is the bands times the pages per band, that each band's columns keep their grid widths, and that the header appears at the top of every band's first page. It should also check a single overly wide column and a grid that fits on one band.